The reputation penalty never rises during play, so the game can only be won and never lost. Villagers who leave the settlement should each add to the penalty. Some effects should also make gaining reputation raise the penalty. The penalty must never go below zero. When it reaches the biome's limit, the game should be lost and finish like a normal defeat.

Right now the reputation service can only add reputation. AddReputation updates state, fires onReputationGained, and ends the game as won once State.reputation reaches the biome's reputationToWin. There is a reputationPenalty property, an onReputationPenaltyChanged stream and GetReputationPenaltyToLoose, but nothing in the game raises the penalty. Callers like the villager's Leave method need a public way to raise it, so I'm adding AddReputationPenalty to IReputationService and not poking at state from outside. It clamps the total at zero with Math.Max, so a negative amount can lower it but never below zero. It also keeps the reactive value in step, emits the change, and calls FinishGame(false) once the penalty meets or passes the loss limit. AddReputation also feeds the penalty when bonusReputationPenaltyPerReputation is non-zero, scaled by the amount gained.

Villager.Leave should add one point and return early for a villager who is already dead, so one departure isn't counted twice. FinishGame may be called twice in one gain, a win and then a penalty loss, so that needs a look. Tests should check that two villagers leaving gives a penalty of exactly 2, and that mass departures end in a loss where the penalty equals the limit, hasWon stays false, and time ends up paused.